The RocketCellController alert-posting path carries needless clutter. There is a pointless copy of the error body into another local, and a redundant ToString on an already-string message in the not-found response. This is part of a cleanup of redundant assignments across the controllers. It should be tidied so the code reads plainly, with HTTP responses and log output unchanged.

Right now, when the alert post fails, the controller reads the response body into errorResponse. It then copies that into flattenError and uses the copy for both the LogError message and the StatusCode result. The name suggests some flattening step, but nothing is flattened; it is just an alias. At the end, the BadRequest message is built by string concatenation of From and To, wrapped in parentheses, then given a ToString call that returns the same string. Both are dead weight, and analyzers probably flag them.

I'll use errorResponse directly and drop the parentheses and ToString. The status code, body and log text stay identical, because the same string flows through. A null From or To still concatenates as empty either way. The sibling controllers get the same treatment: self-assignments, unused locals and temporaries. A test should confirm the failure path still returns the upstream status with the raw error body, and the not-found path returns the same message.